When delayed properties finish loading, a single-value property that is hidden at that moment keeps showing the "loading" placeholder. If it becomes visible later, the user sees a stale loading message instead of the real placeholder or "unknown". Hidden properties should get their final placeholder too.

In OnDoneLoadingDelayedProperties, the placeholder is only replaced when _model.ShouldDisplay is true, the model is a SingleValuePropertyModel, and its PlaceHolderText still equals StringLibrary.PropertyLoading. The swap happens once, when loading completes. So any model hidden at that instant never leaves the loading state. Showing it later, for example when a rule flips its visibility, exposes the stale text. Visibility has nothing to do with whether loading finished, so I am dropping the ShouldDisplay check and keeping the other two. The PropertyLoading comparison still protects a placeholder that rules set.

The fallback stays PropertyDefinition.PlaceholderText, or PropertyUnknown when that is null. A non-single-value model still does nothing. Updating the placeholder on a hidden model probably raises a property-change notification. That should be harmless, but I still need to check whether anything reacts to it.

A test should set up a SingleValuePropertyModel with ShouldDisplay false and PlaceHolderText set to PropertyLoading, and confirm it gets the definition's placeholder, or PropertyUnknown, after loading finishes. A second test should confirm that a placeholder already set by a rule is not overwritten.